In the styling settings dialog of LanteNo, the four groups of font and colour settings (headers, table header, title row and test row) each stretch to fill the whole area they sit in. The last column of each grid takes up all leftover width. On a large or resized window this leaves big empty gaps, and the rows and buttons spread out oddly instead of staying together at the top. I want each group to take only the space its contents need, stay packed at the top of its area, and look the same at any window size.

Right now each of the four setting grids, tableLayoutPanelHeaders, tableLayoutPanelTableHeader, tableLayoutPageTitleRow and tableLayoutPaneltestRow, is docked with DockStyle.Fill. Each one also sets its fourth column as SizeType.Percent at 100F, while the first three columns use the default ColumnStyle. The title label and the border edge at the top of each grid span all four columns. Below them, most rows hold a font label in column 0 and a background colour button in column 3, with other controls probably in between.

This combination is what produces the sprawl. Fill makes the grid take all of its parent's client area, so the grid grows with the window. The 100 percent column then absorbs whatever width the first three columns leave over. As a result, the colour buttons in column 3 sit in a column that widens with the window. Any spare height also goes to the rows, depending on their row styles, which I still need to look at. The user sees a grid that gets emptier the larger the window is.

My fix is to let each grid size itself from its content. I'll set AutoSize to true and change Dock from Fill to Top. That way the grid still spans the full width of its parent, but its height comes from its rows, and it stays pinned to the top. I'll also change the fourth column from Percent 100 to a default ColumnStyle, matching the other three. Otherwise the last column would still take the leftover width and push the colour buttons away from the rest of the row.

I considered two other routes. One is keeping Fill and adding an empty filler row or column. That adds dead cells and still couples the layout to the window size. The other is anchoring the controls inside the cells, which treats the symptom and leaves the stretching in place. Auto-sizing at the grid level matches how the grids are already built, since three of the four column styles are already default. It is also the smallest consistent change across all four panels. I'm applying it the same way to each panel so the pages look alike.

Some edge cases need checking. With Dock set to Top, if the parent page is shorter than the grid content, the lower rows could be clipped. The parent probably needs AutoScroll, or is already scrollable, so I should confirm this for each container. Each row's RowStyles also need a look: with an auto-sized panel, absolute or percent row styles can behave differently. The column-spanning title and border edge now count toward the auto width of the columns. A long title could widen the columns, so that's worth checking visually. The BorderEdge controls may rely on the stretching to draw a full-width separator. Whether they still do after the change needs confirming.

For testing, the most useful thing is to open the dialog and resize the window larger and smaller. Each group should keep the same compact height at the top of its page. The colour buttons should stay next to their labels rather than drifting right. Nothing should be clipped at the default size. If there are layout or snapshot tests for the form, they should pin down that each panel's height stays the same when the parent is resized.